The Megsis WFS address in the TakbisV2 service is hardcoded, so a deployment cannot point it at a different endpoint without a rebuild. It should come from configuration, as the username and password already do. The code also refers to a mahalle status enum value by a name that no longer compiles.

Right now the TakbisV2 service class keeps the Megsis WFS endpoint as a string literal, right beside `username` and `password`. Those two already come from appSettings through `ObjeDonustur.KentString`. Changing the host means editing code. I'll read `WFS` from an appSettings key, `MegsisEndPoint`. The TakbisV1 service is moving its WFS queries onto that same key, so one config entry can serve both services. I'm leaving the WMS literal alone for now. Nothing in this task asks to move it, though it probably deserves the same treatment later.

Edge case: if the key is missing, `KentString` probably returns an empty string, not null, and any URL built from `WFS` then breaks. Every config file that deploys this service needs the key added. Separately, `GetirMahalleIlceIDDen` is passed `Durum.AKTIF`, which has to change to `Durum.Aktif`. The enum member is probably spelled that way now, so it's worth a quick check. A test should confirm that the built request URL starts with whatever value is configured.